The PLV_AV calculation in the DIN 18599-7 calculator crashes with a null reference when a zone served by a circuit or unit has no Part 3 results yet, which happens for instance when the zone has no ventilation demand computed. The whole calculation then aborts instead of producing a value. Such zones should simply contribute nothing to the demand-weighted PLV_AV average, so that the remaining zones are still evaluated and the result falls back to the existing zero-demand handling when no zone has data.

Both PLV_AV routines loop over the zone relations. For each zone they look up the zone factor f_R_AV_Zone, then accumulate two sums. PLV_AV_Zone is that factor times theZone.P3Results.fQ_V_c_b.fValue times theRel.fContribution. f_R_AV_Zone_Anteil is the same weight without the factor. After the loop the first sum is divided by the second. Both sums dereference P3Results without a check, so a zone whose P3Results is null throws, and the whole circuit or unit calculation is lost.

The fix I want is to skip the accumulation for such a zone, in both places. Skipping is correct because a missing Part 3 result means there is no demand to weight by, so the zone's weight would be zero anyway. Guarding both sums together keeps numerator and denominator consistent. I don't want to substitute a default object or bail out of the whole loop. That would either invent data or drop the other zones. The factor lookup before the accumulation does not depend on P3Results, so it can stay as it is. If every zone lacks results, the total weight is 0, and the existing code already returns 0 instead of dividing by zero. I have not checked whether fQ_V_c_b itself can be null when P3Results is present. That probably needs a separate look.

A test should cover the circuit path and the unit path. Each should have one zone with P3Results set and one without. The result should equal the PLV_AV computed from the valid zone alone. A second case should have only zones without results and check that the result is 0 and nothing throws.